The button publishing code still refers to the old "media" source type and to a web clock playlist item type. These names no longer match the renamed source and playlist item types, so it does not build. Buttons with a video source should still publish their item, and playlist handling should otherwise stay the same.

Today, for an enabled slot, the code publishes an item only when ButtonSourceType equals MP500SourceTypes.media. Both playlist loops also end their If chains with an ElseIf on PlaylistItemType.pliWebClock that has an empty body. The source and playlist types are being renamed: the button config dialog now checks pliVideo instead of pliMedia and reads data through cIndex instead of Columns. So the comparison has to move to MP500SourceTypes.video. I expect pliWebClock is going away too, or at least has no use here. Since both branches are empty, I delete them rather than rename them. Nothing they did is lost, and unlisted item types still just fall through.

One point still needs a look. If saved button configurations store the source type by name rather than by number, an old "media" value may no longer map to video, and those buttons would stop publishing. A test should pin down that an enabled video-source button still produces its media, playlist and layout entries. It should also check that a disabled slot adds none of them.